The instant-upgrade confirmation dialogs in this controller open with DisplayMode.Event. Other dialogs across the project use a scatter of ad-hoc modes such as Greed, Dialog, Instant, AddToStack and Singleton. Confirmation and error popups should all open the same modal way, so that stacking and dismissal behave predictably everywhere.

In this controller there are two places that open a SimpleDialog through _guiManager.Show with DisplayMode.Event and the second argument true. One is the instant upgrade confirmation built from GetInstantUpgradeCost and the "real" resource. The other is the dialog that reports the remaining real cost after computing the diff from upgradeCostGold. Elsewhere the same kind of popup uses AddToStack, Greed, Singleton, Overlay, Dialog or Instant. That is the inconsistency. I'm consolidating all dialog-style popups on DisplayMode.Modal, and full screens such as ScreenMarket on Hide.

I keep the second boolean argument and the Init calls as they are and only swap the mode. Event probably goes away as a mode, so every call site still using it, and the other retired names, has to be updated in the same pass or the build breaks. A test or manual check should confirm that both upgrade dialogs still appear above the current window, that OK/cancel close only the dialog, and that the cost-check flow still works.